The region labels and one coroutine name in LevelManager don't tell a reader what the code does. Two unrelated regions share the same label, "StepAlert". One covers the level 7 tour and the other the level 6 stage sequence, so when the editor's region list is folded they can't be told apart. The coroutine that turns off the free-look camera two seconds after it targets hall 2 has an unclear name, StayAtHall222, and a comment refers to it by that name. The labels and names should say what each piece does. Runtime behaviour must stay exactly the same.

Today LevelManager has two regions with the same label, StepAlert. The first opens over the level 7 tour, which blinks, moves 2 s later and recalls 5 s after that, and stops on the fourth call. The second opens over the level 6 music-then-stage-camera sequence, where the switch comes 10 s plus 1.5 s after the music starts. The duplicate label says nothing about either, so a maintainer browsing folded regions can't find the right one. I'll rename them "Level 7 Tour" and "Level 6 Stage" to match the doc comments directly beneath them. Region names are editor-only, so nothing at runtime changes.

The coroutine StayAtHall222 waits 2 seconds and then disables the FreeLookCam component on freeRegCam. That makes the camera hold its hall 2 view. The trailing "222" is unclear and hides that purpose. HoldHall2View describes what it does. It has one StartCoroutine call site in the hall 2 focus routine, and one comment in the hall 1 focus routine mentions it, where the camera is re-enabled. Both need updating. The call uses the method reference, not a string, so the compiler will catch any call site I miss. It is still worth searching for a string-based StartCoroutine("StayAtHall222") anywhere in the project, or an animation event by that name, since neither would be caught at compile time. I'll leave the method body alone: the same 2-second wait and the same enabled = false.

Nothing here should change behaviour. The check is that the project compiles and the hall 2 camera still freezes about 2 seconds after it targets position102. It should also come back on when hall 1 is focused again. A playthrough of levels 6 and 7 should confirm the regions' code was not touched.